In the Print2PDF interop declarations, the first parameter of CertEnumCertificatesInStore and CertCloseStore is named storeProvider. That reads like a provider ID, not the open store handle these calls take. Rename it so callers can tell which value to pass, without changing any behaviour.

CertOpenStore takes an int storeProvider, which is a provider type, and returns an IntPtr store handle. CertEnumCertificatesInStore and CertCloseStore take that returned handle as their first IntPtr argument, but the parameter is also named storeProvider. A reader, or someone using named arguments, could think the provider constant belongs there when it should be the handle from CertOpenStore. Naming it hStore makes the role clear and matches the usual Win32 naming for a store handle.

P/Invoke marshals by position, not by name, so renaming changes nothing at runtime. Types, entry points, CharSet and SetLastError stay the same. The one thing that could break is a caller using a named argument storeProvider: with these two methods, so I'll search the project for that. CertOpenStore keeps its storeProvider name because there it really is the provider. A test isn't really needed beyond checking that the project still compiles and that opening, enumerating and closing a store still works.